Two timing bugs in DieState. Setting health computes its delta from the raw stored field rather than the health value callers actually read, so the result can be wrong. Separately, a Sink or Raise started from a finished move's completion callback loses its own callback. Both should behave as callers expect.

The health setter starts UpdateHealth with value minus _health, the backing field. But the getter can report something other than _health. Its body still needs a look, and pending deltas or clamping are probably involved. So "set health to X" does not land on X as seen through the getter. Taking the delta from the health property makes the target match what a reader observes. The delay stays as it is: the delta still applies one fixed update later, and an immediate read still returns the old value, so the comment needs rewording, not removal.

In the movement loop, when the position reaches the target, callback() runs and then callback is set to null. A callback that chains a new Sink or Raise assigns a fresh callback, and the next line wipes it. I'll copy the callback to a local, clear the field, then invoke the local. Tests should pin down that a chained move's callback fires, and that setting health lands on the requested reported value.